In the reflection page's code-behind, several local variables and one backing field have names that say nothing about what they hold. The field behind the Oprid property is called `ajp`. The array built from a button's StyleId is called `StrFleURL`, although it holds a request number, a title and a date rather than a file URL. The switch handler uses `ele`, `eleCate` and `temp`. Anyone reading or changing these handlers has to work out what each name means. The names should describe their contents, and the page's behaviour must stay exactly the same.

The Oprid property stores its value in a private field named `ajp`. The setter compares old and new with an ordinal `string.Equals`, returns early when they match, and otherwise assigns the value and raises `OnPropertyChanged("Oprid")`. The name `ajp` tells the reader nothing. I plan to rename it `_oprid` so the field visibly belongs to the property. Only the getter, the comparison and the assignment touch it, and the notification string still says "Oprid". Bindings and the early return on an equal value therefore behave the same. The field is private, but I still need to search the project for any other use of `ajp` before renaming it.

The two click handlers that open StdViewMediaReflectionPage and StdSendCommentReflectionPage each split the button's StyleId on "$$$CALVIRIX$$$". They write parts 0, 1 and 2 into Settings.REQ_NBR, REFLECTION_TITLE and REFLECTION_DATE. The array is called `StrFleURL`, which reads like a file URL and misleads anyone following the comment above it. I'll call it `keyParts` in both handlers. The split separator, the indexing, the moment Settings is written relative to `TransferDiscussion = "YES"`, and the navigation call all stay exactly as they are. A StyleId with fewer than three parts would still throw on indexing as it does now. This change is a rename, so I'm not adding any guarding.

In the rating switch handler, `ele` is the part after '#' and gets parsed to an int, while `eleCate` is the part before '#' and is copied straight into `cateId`. The copy adds nothing. I can assign `cateId` directly from index 0 and name the other part `scoreText`, since the comment further down says the value after '#' is sent as the score. The order of evaluation matters a little. Today `int.Parse` runs after both splits, and afterwards it still runs after both. A malformed index 1 raises the same exception before `currentProcessing` is set, so there is no visible difference. `cateId` keeps feeding `this.currentProcessing` and the `ReflectionList[cateId]` lookup.

Inside the toggled branch, `temp` holds the StyleId again and is split for ScoreValue and Settings.REQ_NBR. Naming it `styleId` makes it obvious where the pieces come from. I'll leave the repeated splitting in place rather than reuse `scoreText` and `cateId` from earlier in the method. That code sits inside a loop over switches, and I'd rather not risk reading a different sender's values. Keeping the change to renames only keeps it easy to review.

Nothing outside this file should reference these locals or the private field, but I'll search for `ajp` to be sure. No behaviour changes, so I don't need new tests. A light check could pin down that setting Oprid to the same string raises no PropertyChanged and setting a different one raises it once. Beyond that, I'll do a quick manual pass over both navigation buttons and one rating toggle to confirm that Settings receives the same request number, title, date and score as before.